The product data layer no longer builds because the localized user-facing strings now sit under AppDataSettings, and the bare Localization.AppSettings references no longer resolve. Every place that reads those strings has to point at the new location. This covers the "copy of" prefix on duplicated products, the cancel message, the number-conversion error and the progress and summary texts during product import. The texts, their format arguments and their wording must stay exactly as they are. Only where they are looked up changes, so the import and copy features build and behave as before.

Several spots in this class read strings through bare `Localization.AppSettings`. The product copy prefixes the new name with `KopieVon`. The import reports `AbbruchDurchBenutzer2` when the user cancels. It throws with `DerText0KannNichtInEineNummerKonvertiertWerden` when number text can't be parsed and pIgnoreErrors is off. It formats `EsWurden0Von1DatensätzenImportiert` for each commit batch and for the final count. The bulk copy formats `_0Von1ProdukteWurdenImportiert`. Each of these is only a lookup of a resource string. The logic around them (the commit condition on `AppSettings.CommitRowCount`, the cancel path and the row counting) is not part of the problem.

The cause is that the localization class is now reached through AppDataSettings. From SelteFen.DAL the bare name `Localization` no longer binds to it. The same restructuring shows up next door: the mahnstatus history template in another DAL file gets the same qualification.

I could add a using directive or an alias at the top of the file. But this file already uses an unqualified `AppSettings` for settings such as `CommitRowCount` and the counters. Importing another namespace that has its own `AppSettings` risks an ambiguity, or a silent rebind of that name to the wrong class. So I'll write out the full `AppDataSettings.Localization.AppSettings` path at each use. It is wordy, but it makes clear which `AppSettings` is the string table and which holds runtime settings.

The resource keys and the format arguments stay the same, so the messages keep their placeholders: imported count against total, the raw number text, and the original name after the prefix. I need to keep the cancel path exactly as it is. It still reports the message, sets `pE.Cancel` and returns before the bulk insert and the settings save. The final summary still adds `_importedRowCount` and `_bulkImportedRowCount`. Any other bare `Localization.` references elsewhere in the project still need a look, because the build will show them one by one. The other changes in this batch, such as the `pIdx` parameter name, the `CreateDefault` call and the literal setting names in the converter, are part of the same restructuring but don't touch this file.

The first check is that the solution compiles. After that, a test should pin down a few behaviours. Copying a product gives a name that starts with the localized `KopieVon` text followed by the original name. A cancelled import reports the cancel message and writes no pending new rows. Bad number text without pIgnoreErrors throws a message that contains that text. The progress and final messages carry the correct imported and total counts.